Model objects in the vSphere bindings only compare equal when they share the same AdditionalProperties instance. Two objects deserialized from identical JSON, extra fields included, are therefore reported as different. Equality and hashing should be based on the actual content of the unknown JSON properties.

Right now Equals tests `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison on an ExpandoObject. GetHashCode uses that object's reference hash, and the comments say this was chosen on purpose to stay consistent. It is consistent, but it makes value equality fail for any model carrying extension data. The captured JSON lives in `_jsonExtensionData`. So I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives a structural comparison without turning the ExpandoObject into something comparable. The old comments about reference hashing become wrong and have to go.

The hash is still guarded by `AdditionalProperties != null`, and I need to check that this getter's null-ness matches `_jsonExtensionData`'s. If they can differ, equal objects could hash differently. DeepEquals handles null on both sides. The same edit belongs in every model class with this pattern. Tests should show that two objects deserialized from identical JSON with extra fields compare equal and share a hash code, and that differing extra values compare unequal.